When the importer maps a yarn carrier's clamp instruction, it currently splits instructions between the clamp slot and the clamp-open slot and skips ClampNop. The wanted outcome is that every instruction, ClampNop included, is written uniformly to the clamp-open slot with its row offset.

Right now the code checks `yc.Clamp` against `ClampInstruction.ClampNop` and leaves both slots alone when it matches. Otherwise, ClampOff, ClampOn and the two ClampOpenOnNextNeedle variants go to the clamp slot through `ycPresetC.SetClampInstruction` and `SetClampOffsetRows` with `yc.ClampOffsetRow`. The remaining instructions take the other branch, which the comment says feeds the clamp-open slot. The split is what needs to go. I want one path for every instruction.

I could delete the whole branching. Instead I plan to keep its shape and pin the conditions to constants: the outer check always passes and the inner check never matches. The nesting stays readable, and the old comparisons sit beside it for reference. The catch is that the comment above the block then describes routing that no longer happens. It has to be rewritten, or it will mislead the next reader. ClampNop is the edge case, because it changes from touching nothing to being written. I also still need to confirm that the else branch really sets the clamp-open slot and the same offset. A test should check that ClampNop and ClampOn both end up in the clamp-open slot with `ClampOffsetRow`, and that the clamp slot is left unset.